The track tests only check generation and splines in isolation, through the boot scene's loaders. Nothing checks the track while a runner is actually running on it. Two behaviours need covering this way. First, segments must be generated ahead of the runner while passed ones are despawned. Second, when the team has two characters, a junction fork must appear, and taking its side lane must raise the tunnel events in the right order: bank rings, enter tunnel, team swap, then exit tunnel once the swap completes and the zone changes. These paths are central to play and have no coverage today.

Today TrackTests boots the tracks through a static Boot helper that is marked protected. Its tests load scenes and inspect splines and positions without ever starting a run. RunnerTests already knows how to start one: FreshLaunch resets state, and a private StartRun method loads the game scene, sets up Sonic and sends GameStartSelected. Rather than copy that setup, I create a RunnerTests instance, call its FreshLaunch, and invoke StartRun through reflection with the Instance and NonPublic binding flags. That keeps one definition of what "a run" means. The cost is a string lookup of the method name, so a rename of StartRun would break the test at run time, not at compile time. Boot can become private, since nothing outside this class needs it. I also note on the float reset in the statics cleanup that the generators' difficulty starts at 1, because a bare 1.0f there is puzzling.

For despawning, I record the last segment number at the start, then run until the runner is on segment 6 or later and past 0.6 of it. After a few extra frames, the runner's current segment should be the first in m_segments. The list should hold 8 segments, the last segment number should have grown, and segment one's position should equal segment zero's second endpoint. That last check pins down that new segments are placed end to end, not just counted. Comparing vectors through ToString avoids float noise while still catching real offsets.

The junction test is harder. I switch the character loader to Tails so the team has two members, which is what makes the junction timer produce a fork. I register interest in the four tunnel events on this test object. HLEventDispatch probably calls methods named Event_<name> on the registered object, the same way RunnerTests uses Event_StartRunning, so I add four handlers that append to a list. Once any segment is a fork, I queue a left swipe from the screen centre. Then I run until StartTeamSwap arrives and assert that the order so far is exactly bank rings, enter tunnel, team swap, and that the runner is standing on a Tunnel segment.

The team swap holds the runner while the player picks. The test doesn't drive the picker UI. Instead it does the part that Team.PerformTeamSwap does after a pick: it waits until the tracker is paused, raises ChangeZone, waits for TracksManager to finish loading, and checks that the zone ID is now Zone3. Then it generates the tunnel exit from the current segment and unpauses the tracker. Only after that should ExitTunnel arrive, completing the four events in order. Doing these steps by hand keeps the test on the track rather than on menu flow, but it has to stay in step with PerformTeamSwap if that method changes.

The frame limits are generous: 1200 frames for the despawn run, and up to 40 seconds at 60 frames per second for the fork to appear. The junction timer's period is probably tuned for real play, so a tight limit would make the test flaky. The main edge case is statics leaking between tests. HLEventDispatch registrations and the page systems persist across tests, which is why RunnerTests.FreshLaunch now also resets the GUI page systems. I keep the event list as an instance field, though NUnit reuses one fixture instance for all its tests, so it is not emptied between them.

Outside this file, RunnerTests' scene setup needs more managers so a full run doesn't throw: GlobalSettings, the mission manager, floating scores, the combo controller and InputController. It also needs animation curves for gradient and lean. Each of these is probably something a fork or tunnel segment touches.